Rollback after several updates restores the wrong files. The backup keeps copies from every earlier update, not only from the most recent one. Rolling back should undo just the last update. A retry of that same update should still keep what it already saved.

Today Updater keeps one backup directory and calls Backup on each path just before Replace. A path backed up in an earlier update stays in that directory until the same path is replaced again. So after updating the readme in version 2 and a.dat in version 3, Rollback restores both files, and the readme goes back to v1. The fix is to remember which manifest version the backup belongs to, in a marker file next to _backupDir. Before the workers start, if the marker is missing or names a different version, I wipe the directory and write the current Manifest.version. I key on version rather than wiping on every run, because an interrupted update that is retried must not lose the originals it already saved. I wrap this in a try/catch so a failure here cannot block the update itself.

While here, a leftover _paused could make the next run's retries loop forever. So after joining the workers I clear _paused along with setting _gate. The test should install, update the readme, then publish version 3 changing a.dat and keeping the readme at v2. A rollback of one file should bring back the old a.dat, leave "readme v2", and drop the cache file.